When the machine configuration is saved, the pivot oriented length, the pivot offset and the safe glass thickness are written to the configuration exactly as typed in their text boxes. That means the display unit chosen in the interface gets stored. If the display is set to something other than millimetres, the stored values are in the wrong unit, and anything that reads them back later gets wrong lengths. These three length fields should always be saved in millimetres, whatever unit is used for display. Pressures and times should stay as they are.

At the moment the save block writes `pivotOrientLen`, `pivotOff` and `thickGlassSafe` into `HashConfig` straight from `txt_PivotOrientedLenght.Text`, `txt_PivotOFF.Text` and `txt_SafeThick.Text`. The existing comment says so outright: the value goes in display units with the display separator. Those three are lengths. The configuration should probably hold them in one canonical unit, millimetres, so a user working in another unit corrupts them on every save. The other fields in this block are pressures and times (`presOrient`, `tVarPres`, `presAppr20`, `tApproc`), which do not depend on the length unit, so they can keep their raw text.

The fix is to pass each length through `DLL_UTILITY.UTILITY.ConvInMM`. I give it the current display unit, read from `TIPO_VIS` in `HashConfig` and cast to `MEASURE_UNIT`, so the conversion follows whatever unit is active when saving. I would rather reuse the existing conversion helper than write my own scaling and separator handling here. That keeps the behaviour in line with however other length fields are handled. I also update the comment so it says which values are converted and which are stored as shown.

Some things still need checking. The load path that fills these text boxes should convert from millimetres into the display unit, or the round trip will drift. `TIPO_VIS` must already be set in `HashConfig` before this block runs. I also need to see how `ConvInMM` behaves on empty or malformed text. A test should save with a non-millimetre display unit and confirm that the three lengths come out in millimetres while the pressures and times stay unchanged. It should also check that a save followed by a reload gives back the same displayed values.